Loading all sprites of an atlas through LoadAllSprites returns at most one sprite, even when the atlas holds many, so any UI that needs the whole sheet ends up missing sprites. It should return every sprite the atlas contains, with a reference for each one.

Today LoadAllSprites goes straight to LoadAsset with typeof(Sprite) and wraps whatever single asset comes back into a one-element array, or an empty one. A multi-sprite atlas therefore collapses to one sprite, despite the doc comment promising all of them. The cause is that LoadAsset resolves one object per path, and the refs it hands back probably describe only that object.

My plan is to try Resources.LoadAll<Sprite>(path) first. When it finds any sprites, I call the callback synchronously with the full array. Alongside it I pass one FResourceRef per sprite, keyed as path plus "/" plus the sprite name, so each sprite keeps its own reference. When it finds nothing, I fall back to the existing LoadAsset path, so assets coming from elsewhere behave as before.

I need Array.ConvertAll, so the file needs System in scope; that still needs checking. A test should pin down that a multi-sprite atlas under Resources yields every sprite with a matching number of refs, and that a path outside Resources still takes the fallback.